The "don't show this announcement again" cookie is written with a hard-coded domain of localhost. On any real host the browser rejects that cookie, so the remember choice does nothing. The preference should persist on whatever host serves the site.

Today CookieStorage.SetItemAsync always puts a domain attribute into the cookie string, using whatever is in options.Domain. AnnouncementText fills that with "localhost", so deployed sites get a cookie the browser won't store for their host. If the component just left Domain out, we would still emit "domain=" with an empty value, which is not a clean cookie string. So the storage class has to stop writing the attribute when Domain is null or empty. A cookie with no domain attribute is host-only, which is what we want here. Callers that set a real domain keep getting "; domain=…" just before samesite.

The component also needs changes: drop Domain = "localhost" and update the comment. In the announcement test, the expected suffix becomes "; path=/; samesite=Strict; secure" with no domain. The removal cookie asserted there already has no domain, which stays consistent. The test should pin down that no domain attribute is emitted when none is given.